Rows whose material code (cMat) is empty are missing from this view. The filter should hide only the 'ŘEZ' cutting entries. Rows with no material must still appear, because they are real data that users need to see and edit.

At the moment the WHERE clause appended to the query is TORRORIO_Material.cMat <> 'ŘEZ' AND TORRORIO_Material.cMat <> 'řez'. In SQL, comparing NULL with <> gives NULL rather than true, so any row where cMat is NULL fails the filter and is dropped without notice. That matters here because the material table is probably joined in. A row with no matching material, or a material with no code, gets cMat as NULL and vanishes. I want an explicit NULL check: cMat IS NULL OR (both inequalities). I prefer this to COALESCE(cMat, '') because it states the intent directly. I also keep the parentheses so the grouping stays clear if more conditions are added later.

The existing comment explains why both spellings are needed: SQLite's <> is case-sensitive for non-ASCII letters like Ř. That still holds, so both comparisons stay. Other spellings, such as mixed case, are still let through. A test should pin down three things: a row with NULL cMat is returned, rows with 'ŘEZ' and 'řez' are excluded, and ordinary materials appear as before.